Constructors and methods across the desktop and core layers start with repetitive hand-written null guards that throw ArgumentNullException or ArgumentException. Dependencies come from the container and callers are internal, so these checks mostly add noise. The constructors and entry points should be trimmed to just assign or use their inputs, so the code is easier to read and keep consistent.

In the UserStoragePathProvider constructor, each of storageIdentifierProvider, fileManager, registryStorage and structuredLogging gets its own if-null-throw block. preferencesDataStorage is guarded with a null-coalescing throw. GetLorvinoFilesRootPath does the same for lid. The same pattern appears in the view model constructor, the Lorvino descriptor manager, PreferencesStorage, LoginLoggingHelper, PermissionHandler, PreferencesDataStorage and LoggingFunctionalityBase. The plan is to drop the guards everywhere rather than centralise them in a helper, because the goal is to remove noise, not move it. Where System was only imported for these exceptions, the using goes too. In this file System stays, because Environment still needs it.

The behaviour change to be aware of is where a null now fails. A null storageIdentifierProvider or registryStorage still throws NullReferenceException in this constructor, since both are dereferenced right away. A null fileManager or structuredLogging probably only fails later, wherever they are used. In GetLorvinoFilesRootPath, a null lid fails on lid.Value. Any tests that expect ArgumentNullException from these constructors or methods have to be removed or rewritten. Any new test should only cover behaviour with valid inputs, such as the combined files root path for a given lid.